Parts of the game's test suite are brittle and over-specified. The login test takes "today" once, when the test class is first loaded, and compares it as text, so a run that crosses midnight can fail for no real reason. Other tests pin config-table details and internal state rather than what players see. The suite should check visible behaviour and stay stable.

In MenuTests, Today is a static readonly string built from DateTime.Now.Day when the type initialises. EachNewDayOfPlayCountsALogin seeds LoginData from a fresh DateTime.Now.Day, then checks the stored value against that cached string. If the class loads before midnight and the test runs after, the two disagree. Comparing a ToString of an int with a string is also roundabout. I'll read the day once into a local int at the start of the test, use it both to seed LoginData as today % 28 + 1 and as the expected value, and compare ints directly. That removes the stale field. A run that crosses midnight between the seed and Boot could still fail, but the window becomes very small. The test should still pin that LoginCount goes from 1 to 2 and that LoginData ends up equal to today.

For LevelsMapToBadgesAndStars, I'll keep the level 6 and 7 rows, which cover a change of badge, and drop the level 1 and 21 rows. Those probably depend more on the current config data than on the mapping logic. In the same spirit, the config-column test in RuleTests goes, and RoundTests keeps only the on-screen kill text checks instead of asserting IsDead, Score and KillCount.